The code is full of casts that do nothing. Examples are float casts on Int32 arguments that convert implicitly anyway, and casts on the result of Instantiate, which already returns the prefab's type. They add noise and hide the casts that really matter. I want them gone across the project, with behaviour left exactly as it is.

In this file there are two spots. One is the mapchip drawing loop, which passes (float)wx and (float)wy into util.PutGoSprite. The other is the buffer setup loop, which wraps GameObject.Instantiate(prefab) in a (GameObject) cast. wx and wy are Int32, so if the parameters are float they already widen implicitly. The generic Instantiate overload probably returns GameObject for a GameObject prefab, so the cast is redundant. I still need to check that prefab is typed GameObject and not Object, because otherwise dropping the cast breaks the build. The other files get the same cleanup: the title code's (int) and (float) casts on G_TtlCtrl fields, the (GameObject) cast in gamestr and the "as GameObject" in the pool. I am not adding helpers or changing types.

The cases to watch are overload resolution and arithmetic that changes meaning. I have to confirm that PutGoSprite has no int overload that the bare Int32 arguments would now pick. I also have to confirm that no field cast to int is a float or byte whose comparisons or sums would shift. The test is that the project compiles with no warnings and that mapchip placement and title cursor positions stay identical.